Audio, video and photo notes saved in their collapsed, record or image states do not come back as the right kind of note when the board reloads from Notes.xml. Code checking for Audio, Video or Snap misses them too. They should stay media notes.

Today NoteType gives CollapseNote, image and record their own values, separate from Audio, Snap and Video. A media note in one of those states compares unequal to its real kind. The loader's switch only maps "Ink", "Audio", "Video", "Photo" and "Snap", so a state name written out for such a note probably isn't recognised on load. I could add more cases wherever NoteState is compared, but those checks are probably spread across the code. Making CollapseNote equal Audio, image equal Snap and record equal Video fixes every comparison at once.

The catch is that ToString on enum members sharing a value may return either name. So the loaders in the notes DAL need to accept "CollapseNote", "record" and "image" as well, and both copies of that switch change. A test should round-trip each media state through save and load and check that the note comes back with the right kind.